In the customer distribution window, several buttons do nothing when clicked. Adding books from book info, picking customers through the customer finder, and printing either the customer grid or the book grid all return at once without opening anything. The dialog never appears, so no books or customers can be added that way and neither list can be printed. These buttons should open their dialogs and work normally. They are part of the everyday distribution workflow, which is currently blocked.

Each of these handlers creates its form with New and then runs a guard written backwards. The check "If frm Is Nothing OrElse frm.IsDisposed Then" has an empty Then branch and an Else branch that does Exit Sub. A freshly created form is neither Nothing nor disposed, so the code always takes the Else branch and leaves before ShowDialog. The same broken guard appears in four places: btnbk_in_from_bookinfo_Click with frmDoc_Find, the customer-picking code that opens frmkh_Find in multi-select mode, BtnPrnkh_Click, and BtnPrnbk_Click, both with frmprndgv.

The fix is to turn the guard around so the handler exits only when the form really is Nothing or disposed, as a one-line If … Then Exit Sub. Right after New the check can never be true, so I could drop it altogether. I keep it in the single-line form because the rest of the code uses that pattern and it costs nothing. Everything after the guard stays as it is. That includes the frmkh_Find path, where Set_Window_Work_State("多选") returning False still disposes the form and exits, and the print handlers, which still dispose their form after ShowDialog.

The document-number path (btnbk_in_from_jhd) also needs work elsewhere. frmselect_djbh has to fill the IN_ arrays from the chosen document's lines, so that InData_From_Djbh's callers have goods to read. A test should drive the window from the menu and check that loading document JH1 fills DGVbk with its titles. It should also click the customer-in, book-info and print buttons and confirm that their dialogs really open, instead of the handlers returning silently.